The MQTT driver misbehaves around connection handling and threading. Calling Connect again leaves the previous client alive. A broker that refuses the connection is still reported as success. Read and Write crash with a null reference when they are called without a client and with a null item list. The subscription and value tables are touched from both the caller's thread and the client's receive callbacks, so they can be corrupted. A QoS confirmation that arrives quickly can be lost. The driver should report refused connections as failures, tolerate null inputs, and keep its shared state consistent under concurrent use.

Right now Connect builds new topics, values and message-index tables and a new client, but it never tears down the old client. A reconnect therefore leaves the earlier client with its event handlers attached and its subscriptions live. After connecting, the code reads client.IsConnected and then sets error to 0 regardless of the result, so a broker refusal looks like success. The fix I'd make is to call Clean() before building the new state. After connecting, error becomes 1 when isConnected is false, and the method logs "Mqtt - Connection not accepted by broker" through sendLogHandler and calls Clean() again so no half-open client stays around.

The threading problem is in the topics and values dictionaries. Subscribe-side registration, the method that adds items under a topic, runs on the caller's thread. OnMqttMsgPublishReceived runs on the client's receive thread. Clean unsubscribes each key and then nulls both tables. None of these coordinate. The receive handler checks topics == null and then dereferences topics[e.Topic] later, so a Clean between those two points throws. I'll add a dedicated topicsLock object and use it to guard all three places. I won't lock on the dictionaries themselves, because they are replaced and set to null, and a lock on an object that can become null or be swapped is useless. In the receive handler I decode the UTF8 payload outside the lock, update values and copy topics[e.Topic] into a new list inside it, and then iterate the copy outside. That way item callbacks don't run while the lock is held and can't deadlock against a caller who is registering items.

In Clean, Unsubscribe is called per topic while the lock is held. That is a network call under a lock, but it keeps the enumeration of topics.Keys safe against concurrent registration. I accept that cost.

Write has an ordering race. It publishes first and only then takes the msgIndex lock to register the message id. A fast PUBACK can hit OnMqttMsgPublished before the id is in the table, so the confirmation is dropped and the timeout later reports failure. I'll enter the lock on localMsgIndex before calling client.Publish and keep it through the Add. The confirmation handler probably takes the same lock, which is worth verifying, so it blocks until the id is registered. CheckItemReturn stays outside the lock and still runs only for QoS > 0. One existing behaviour stays as it is: Dictionary.Add throws on a duplicate pending id and the outer catch returns 4.

The no-client branches of Read and Write loop over items to set status 14, and they throw if items is null. I'll guard with a null check and still return 14.

Tests should cover several cases. Connecting twice should leave only one active client with its handlers attached. A refused connection should return a non-zero error, emit the log message, and leave the client cleaned. Read and Write with a null client and null items should return 14 without throwing. Running the receive handler concurrently with Clean and with item registration should neither throw nor corrupt state. A publish acknowledged immediately should be matched to its item rather than timing out.